The view models are being renamed and reorganised: new names such as ChangePasswordPageVM and ConfiguracionPageVM, and Marcajes view models moved into their own namespace. The views still point at the old names and members, so they no longer build. Every page, including the shared search-list page, should bind to the same property names as before. Bindings must keep their compile-time checking, and runtime behaviour should not change.

The generic search-list page builds its bindings with nameof on members reached through its ViewModel member: ResetCommand for the reset toolbar item, then SearchPlaceHolder, Items and SelectedItem (two-way) on the TMSearchListView<T>. Because the view models are being reshuffled, that route is probably no longer the right anchor for this generic base page. I'll point nameof straight at the base search-list view model type, ViewModels.Base.BaseSearchListVM. nameof needs a closed generic here, and the type argument doesn't affect the result, so object is enough. I prefer this to plain string literals. The path strings stay exactly "ResetCommand", "SearchPlaceHolder", "Items" and "SelectedItem", but a later rename on the base view model will still break the build instead of failing silently at runtime.

The other pages need the same treatment. The Marcajes history page, the configuration page and the change-password page each reference their view model by its old name. Any leftover using directives that are no longer needed can go. A test, or at least a manual check, should confirm that the search list still fills, the placeholder shows, two-way selection works, and the reset toolbar item runs its command.